Textured shapes always have their texture coordinates derived from world position, so the texture tiles across the shape. That is right for ground and walls that must line up with their neighbours. A shape marked as not tiled, though, should show its texture exactly once, stretched over its whole extent, rather than a repeating fragment.

Right now the loop over p.Vertices sets each vertex's TextureCoordinate to its Position times the scale from GraphUtils.GetTileScale, whatever the shape is. The comment explains why: adjacent tiled shapes share a world-space mapping, so their seams match. The shape already has m_tile available, but the UV generation ignores it. As a result an untiled piece such as a sign or decoration shows only whatever slice of the tiled texture its world position lands on. minPoint and maxPoint are already computed just above this loop for the aspect ratio, so they give me the bounding box at no extra cost.

I plan to branch on m_tile. The tiled path stays exactly as it is. The untiled path normalises each coordinate into 0 to 1 by subtracting minPoint and dividing by the extent. A degenerate shape with zero width or height would divide by zero. The existing aspect calculation has the same exposure only for zero height, so zero width is a new failure mode. A test should load a PathItem with Tile set to false and check that its vertex UVs span 0 to 1 across its bounds.